The document tests answer message boxes with their own polling timer, and on Mono a box can be in the open-forms list before it is really shown. If answering fails, that failure is lost. These tests should share one reliable, shown-only way of answering dialogs, and failures should surface in the test.

Right now Answer in DocumentTests creates a 50 ms Timer. It scans Application.OpenForms for a MessageBoxForm with the given title, disposes itself, sets a flag and sets DialogResult. It does not check visibility or whether Shown has fired. Mono lists a form in OpenForms from its Load on, so the timer can grab the box too early. It is also a copy of the same pattern used in SettingsTests, SignatureFormTests and CustomerTests. I am turning MainWindow.WhenShown into the one shared helper. It takes an optional match predicate and only considers forms that have raised Shown, which it reads from the shown_raised field. If the action throws, it closes the form and keeps the exception so that Click can rethrow it.

In this file the body shrinks to a single WhenShown call that keeps the title predicate and still sets shown. The returned closure stays the same, so callers can still assert that the box appeared. WhenShown now returns its timer, and I can ignore it here because its tick handler disposes it once the box is found. A test should check that a box answered through this path closes with the given result and that shown becomes true.